When a client's record is printed from the client search screen (Print > Selected client, F3), the address complement the client has on file, such as "SALA 3", does not appear on the sheet. The printed record is used as the client's reference sheet, so it should show the complement next to the rest of the address.

In frmConsulta, the code that fills the report data for the single-client record copies the address fields from objCliente: Endereco, Cidade, Cep and Numero. It never copies Complemento. The report object seems to have a Complemento property, which I still need to confirm in the report data class and the layout. If it does, the fix is one assignment, objDados.Complemento = objCliente.Complemento.Trim(), placed alongside the other address fields. If the layout lacks a "Complemento:" field, I add one there. Trim matches how Endereco is handled. I should check that Complemento can never be Nothing for a client saved without one, or Trim will throw.

For the test, I extend the existing test for a client without a salesperson rather than writing a new one. After the client is entered, I set COMPLEMENTO = 'SALA 3' in TBCLI directly and commit. The print path stays the same, and I assert that the printed text matches "Complemento:\s+SALA 3". The existing check that "VENDEDOR UM" is absent stays, so this one printout covers both behaviours.